After the search engine's data stores are closed, threads other than the one that did the closing still hold cached references to the closed case and global SQLite stores. A later Create call on such a thread hands back a closed store instead of opening a new connection. The shared lists that track every connection are also never emptied, so they keep growing with dead entries. After a close, every thread should get a working store from Create, and the tracking lists should be emptied.

Create keeps per-thread dictionaries, _caseConnections and _globalConnections, keyed by _dbFilePath. It returns the cached store whenever the key is present. The close path walks _allCaseConnections and _allGlobalConnections, closes each store, and swallows failures in empty catch blocks. Then it clears only the calling thread's dictionaries, as the existing comment admits. Other threads' dictionaries still map the path to closed stores. The shared lists are never cleared, so they keep closed stores around.

A thread cannot clear another thread's dictionary, so I'll let each thread check itself. The close path will also clear both shared lists. Create will reuse a cached store only if that exact instance is still in the matching shared list. A store that is no longer listed gets treated like a cache miss, and the existing else branch opens a new connection, presumably adding it to the list again. The check does List.Contains under _connectionLock, since other threads add to and clear those lists. It's a linear scan, but the lists should hold about one entry per thread and path. I still need to confirm that the else branch overwrites the stale dictionary entry rather than calling Add, which would throw on the existing key. I also need to confirm that the close path clears the lists while it holds _connectionLock. The check and the later read from the dictionary aren't atomic, but only the owning thread touches its own dictionary, so that's fine.

Tests should create stores on two threads and close from one. Then the other thread's next Create should return a new, open store. A repeated Create on the same thread with no close in between should still return the same instance. After a close, both shared lists should be empty.